In scene 12, the flags that say whether each flap panel can still be swiped open are wired crosswise. The "right" panel is guarded by `left1`, the "left" panel by `right1`, and likewise `rights`/`lefts` by `lefts1`/`rights1`. A comment even admits the names are crossed. This makes the scene hard to read and easy to break: anyone who resets or checks "the left flag" touches the wrong panel. Each panel's guard should carry that panel's name, everywhere it is read or cleared. What the player sees and does should not change.

Right now each of the four flap panels has a boolean that stays true until the panel is opened. The swipe handler on "right" only acts on a left swipe when `left1` is set, and then clears `left1`. The "left" panel needs a right swipe plus `right1`, and clears `right1`. The smaller pair works the same way: "rights" is gated on `lefts1` in both the bounds check and the swipe check, and "lefts" is gated on `rights1`. The other path that opens the big panels, the `temp == 3` and `temp == 4` branches, follows the same crossing. `temp == 3` hides Arrow3, flips "left" and clears `right1`. `temp == 4` hides Arrow2, flips "right" and clears `left1`. Within what I can see it is consistent, so each panel does have its own guard. The names are just swapped, which is what the existing comment on the "right" swipe branch says.

The problem is readability and future mistakes, not a wrong result in these branches. Someone who sets `left1 = true` to re-arm the left flap, or checks `right1` to see whether the right flap is open, gets the other panel. The comment is a warning label on a trap rather than a fix.

I want a pure rename of meaning: `right1` guards "right", `left1` guards "left", `rights1` guards "rights", `lefts1` guards "lefts". I could instead rename the fields or add more comments. But swapping which flag each site uses keeps the field names, and those may be referenced or set from the editor. So I swap usages at every read and write in lockstep. In the `temp` branches, `temp == 3` clears `left1` and `temp == 4` clears `right1`. In the swipe branches, "right" checks and clears `right1`, "left" checks and clears `left1`, "rights" checks and clears `rights1` in both its outer bounds condition and its inner swipe condition, and "lefts" does the same with `lefts1`. Once the names are straight, the crossed-names comment is no longer true, so it goes. The note that "lefts" is mirrored on X rather than Y is about something else and stays.

The risk is missing a site. If one reference keeps the old crossing, a panel could open twice and bump `GameManager.Instance.count` twice, or never open at all. Before finishing, I still need to look through the rest of the file for any other use of these four flags. That means their declarations and initial values, any reset logic, and whatever code drives `temp` for the smaller panels. Each of those must be swapped the same way. If the two flags of a pair start with different values, a rename that changes which panel reads which flag would change behaviour, so I need to check that. If they start equal, the swap is harmless there.

It is also worth checking whether anything outside this class touches these flags, for example by setting them through the inspector. Those references would probably need the same swap. I have no evidence of that either way, so it needs a look.

A test, or a careful manual pass through the scene, should pin down a few things. Swiping left on "right" opens it once and hides Arrow2. Swiping right on "left" opens it once and hides Arrow3. Opening one large panel leaves the other still openable. The same holds for "rights" and "lefts". Triggering a panel through the `temp` path blocks a later swipe on that same panel, and only that panel. The count must go up exactly once per panel.